The float input dialog's exponent key never works because it is always disabled, and its sign key stays enabled even when the minimum is not negative. Both keys should behave correctly, and the GUI tests covering them need to give the same result on every run.

The sign/exponent test in InputFloat shows a dialog for 1.5 with range -10 to 10. It clicks btnSign, expects "-1.5", then clicks btnExp and expects "-1.5E". It reads the text through a fresh Find each time. Now that the exponent key can be enabled, the test relies on where the caret sits. The key probably inserts at SelectionStart, and after Show the caret may be at the start or the whole text may be selected, so "E" could land in the wrong place. So I cast txtInput to a TextBox once and put SelectionStart at the end of the text before each click. The second click needs this again because the sign change rewrites the text.

The shared Show helper sets a manual start position and location, calls dlg.Show() and pumps messages. Under X the new window may never get focus, so focus-dependent input is unreliable. I pump once so the window is mapped, run xdotool windowfocus --sync on dlg.Handle, then pump again. Elsewhere, the designer's default "0" text goes away, and btnSign is enabled only when the minimum is below zero. The existing assertion that btnSign is disabled for a 0–10 dialog pins that down.